The script helper functions in this file are hard to follow because their locals have opaque names. Late-bound callers are called obj_3, obj_11, obj_3_1 and obj_6, return values are result_1, and a caught exception is expr_1. Reviewers have to trace each one back to its declaration to see what it holds. One assignment of jscObject also carries a cast to JSCVariable that seems to add nothing. I want these locals renamed so each name says what it holds, and that cast dropped, with no change at all to how the script functions behave.

Each of the other script-facing functions here (the edvar variants, VarNameFunction, CodeFunction and the debug-pause handler) follows the same pattern. It pulls edvClient and edvJSData out of the parent StackFrame's localVars, does its work, writes them back into the next parent frame, and returns a value. The work often goes through Microsoft.JScript.LateBinding objects built for a member name such as "ToString", "EndsWith", "GetType" or "IsArray". Their names (obj_3, obj_11, obj_3_1, obj_6) don't say which member they bind or what they are bound to. The return holders are all result_1, and the catch variable in the debug pause is expr_1, which reads as if it were an expression.

I'll name each LateBinding after its role. In EchoFunction the one used in the "datetime" case becomes dateToString and the one in the default case becomes exprToString. The default-case temporary becomes exprText, because it holds the text that replaces expr. Where a linked variable's Value is turned into a string, the binding becomes linkToString, and the suffix check becomes nameEndsWith. In the serialized-value function the pair becomes getType and isArray, which also makes it clear that isArray's obj is the Type returned by the getType call. Every result_1 becomes result, and the catch variable becomes exception.

I could also restructure these functions, for example by folding the repeated frame read and write-back into a shared helper. That is a much riskier change, because the code depends on the exact order of ScriptObjectStackTop().GetParent() calls and on which localVars slots are touched (0 and 2 in most places, only 0 in NewFunction, slot 6 in the debug path). I only want readability here, so I'm keeping every statement in place and changing only identifiers. Local names don't affect the compiled behavior, so the renames cannot change semantics.

The one edit that isn't a rename is in the constructor. When the sender is not equal to DBNull under JScript equality, it assigns `base.me.jscObject = (EDV.EDVServer.EDVJSC.JSCVariable)this;`. Assigning `this` directly is equivalent as long as the enclosing type is JSCVariable or derives from it, which the cast strongly suggests. I still need to confirm the declared type of jscObject and the class's base. If jscObject has a more specific type than JSCVariable, the cast might matter for overload or type resolution, and the assignment would then fail to compile, not change silently.

As for edge cases, the renames must not collide with anything already in scope. The constructor uses base.me. VarValueSerialized already has a local called value. I need to check that no other local, parameter or field in these methods is already named result, exception, getType or isArray. In the catch block, the exception value still goes through Try.JScriptExceptionValue, and localValues still gets the "Error : " prefix. In EchoFunction the switch cases keep their current mapping: booleans become "true" or "false", undefined becomes "", null matched by JScriptEquals with DBNull becomes "", and everything else goes through ToString.

Nothing outside this file should need to change, since only locals are renamed. A full build will confirm the cast removal. For tests, I want the existing behavior pinned down. Echo should give "true", "false" and "" for booleans, undefined and null. The edvar-with-suffix path should keep "A.B" when psubvar is ".B" and turn "A" into "A.B". Serialized values should take the array branch only when the value's type is an array. The debug pause should report "Error : " followed by the message when evaluation throws.